Resetting a forgotten password from the login panel fails. Before anyone is logged in, the authorization settings panel still compares the typed mobile number with the current account's bound phone. That comparison should happen only when there is an account to compare against, so the reset can go through.

In AuthorizationSettingPanel, every mode except BINDPHONE checks that mobileInputField.text equals AccountManager.Instance.CurAccountInfo.userInfo.phone. If the number differs, the panel opens MessageDialogPanel with "非绑定该账号的手机号". That check fits unbinding, and it fits a password change made by a logged-in user. But the same panel also serves a password reset opened from the login panel, where no account exists yet. The comparison against CurAccountInfo is then meaningless, and it probably rejects the number or fails on a missing userInfo.

I will skip the check when AccountManager.Instance.IsNullAccount is true, and keep it for logged-in unbind and change flows. I could add a separate reset mode instead, but the number rule is the only thing that differs, and the account state already says which case applies. A test should cover three cases. With no account, a reset takes any valid number. With an account, a mismatched number is still refused. BINDPHONE stays unaffected either way.